Two small helpers misbehave. When a caller passes both a timeout and a cancellation token to WaitWithTimeoutAsync, the timeout is ignored, so the wait can hang until the token is cancelled. When it finally ends, it is always reported as a cancellation. Separately, AsAsciiTextSafe is meant to turn control characters into '¿', but the result comes back with a replacement character instead. Both should behave as their names promise.

Right now WaitWithTimeoutAsync passes either the caller's token or a fresh token from a CancellationTokenSource built on the timespan, never both. So a caller who gives a token and a timeout gets no timeout at all. The catch block has the matching flaw: whenever a token was supplied, it says "token was cancelled", even when the real cause was elapsed time. The AWaitWithATimeoutAndATokenEndsAtTheTimeout test captures this. It uses a 100 ms timeout with a token that is never cancelled, expects the wait to finish well before 5 seconds, and expects a TimeoutException.

My fix builds one effective token up front. If both a token and a timeOut are given, I link the caller's token with a timed source, so whichever fires first ends the wait. I keep the existing behaviour when only one of them is given. In the catch block I report a timeout unless the caller's own token is actually cancelled, rather than deciding by whether a token was passed at all. A supplied timeoutMessage still takes precedence over both. I deliberately don't impose the 10-second default when only a token is passed, because that would change the semantics for existing callers. Whether any of them rely on that is worth a look.

In AsAsciiTextSafe, each character is cast to a byte, and control characters become the byte for '¿', 0xBF. Decoding with UTF8 treats a lone 0xBF as invalid and yields U+FFFD. Decoding with ISO-8859-1 maps each byte straight to the same code point, so '¿' survives. A test should feed a string containing control characters and assert that '¿' appears in their place.